When the chart page is opened again, what it shows can disagree with itself. A caller that asks for a fresh load can still get the previously cached rows, and the remembered report kind and date range may not be the ones those rows were loaded for. Reopening should show data that matches the kind and range on screen.

The static `lstSource` outlives the page so that `OnAppearing` can reuse it when a page opens with `pLayDuLieu` false. Today, though, the constructor always binds `new BaoCaoDoanhSo_Model(lstSource)`, even when `pLayDuLieu` is true, so a caller asking for a load starts from the old rows. `LayDuLieu` also refreshes `lstSource` from the stored procedure but never records what it was loaded for. The static `var_Loai`, along with `var_TuNgay` and `var_DenNgay`, can therefore describe a different selection than the cached list. I'd rather keep the cache than drop it. I clear `lstSource` in the constructor only when `pLayDuLieu` is set. That way the reuse path stays exactly as it is.

In `LayDuLieu` I store `dtpTuNgay.Date.Value`, `dtpDenNgay.Date.Value` and `cboLoai.SelectedIndex` right after deserializing. If the query or deserialization throws, the saved values still match the older list. I still need to check how `OnAppearing` uses these statics when it restores the controls. A test should switch the kind to "1" (by drug), pop the page and open it again. It should then assert that the from-date is the first of the month, `cboLoai` still shows "1", and the chart holds the single Panadol row.